The `HeroSide` enum's members are renamed: `Hero` becomes `Player` and `Monster` becomes `Enemy`. The battle-portrait quest step still refers to the old member names, so it no longer builds. It must use the new names while keeping its behaviour unchanged: any non-player side still maps to the enemy portraits, and the player side still respects portrait activity.

This quest step reads `data.side` in three places. When it fetches portraits from `HeroesHealthPanel`, it passes the hero side if `data.side` is the hero value and the monster side otherwise. While filtering portraits, it skips inactive portraits only on the hero side. In `onSetIsPortraitActive`, it calls `currentPortraitStateChanged` when a hero-side portrait turns inactive. Because the enum members are now `Player` and `Enemy`, all three comparisons have to be renamed.

I am doing a plain rename and not reworking the logic. The existing ternary deliberately collapses every non-player value to one side, which the comment "Any side other than Hero is treated as Monster" describes. I keep that collapse and point it at `Enemy`. Since the comment still names `Hero` and `Monster`, and so does the one about the hero side needing an active portrait, both should probably be reworded to match.

I still need to look for other users of the old names across the project. A nearby file is also being adjusted for a renamed `findChild` parameter (`containsString` becomes `predicate`). A test should check three things: a `Player` quest uses player portraits and ignores inactive ones; an `Enemy` or other side uses enemy portraits without the activity check; and deactivation triggers a state update only for `Player`.